The production yield dashboard (dashProcesso_Produtivo_Rendimento) still binds its dimensions to flag columns named with the "Briridor" spelling. The rest of the code now uses "Linha" for these row/line concepts, and the total-flag columns should be read as Linha_Total_Geral and Linha_Total_Osso. With the old names, the dashboard does not line up with that naming. The charts, cards and treemaps need their flags to resolve so that per-material items show only material rows and the totals tab shows only the total rows. The class summary should describe the same columns.

Right now every dimension in this dashboard that separates material rows from total rows points its DataMember at "Briridor_Total_Geral" or "Briridor_Total_Osso". The class summary explains how they are used. Per-material items keep rows where both flags are 0, and the totals tab keeps rows where one of them is 1. These flags appear in several chart items, card items and both treemap items. Some items bind only Osso, some only Geral, and some bind both. About seventeen dimension objects in total carry one of the two names.

The need comes from the wider move from "Briridor" to "Linha" in the code. The same spelling is being replaced in grid attribute properties such as Quebrar_Linha_Header and Quebrar_Linha_Row, in local row variables, in helper methods like Linha_Esquema, in user-facing combo texts like "Pula a linha", and in the product-line filter control and its enum values. A dashboard dimension binds by string to a column of its data source. If the source exposes the columns as Linha_Total_Geral and Linha_Total_Osso, which is probably where this rename is heading, any dimension still naming the Briridor columns will not resolve. The split between material rows and total rows would then stop working. I still need to check the query or procedure behind this dashboard's data source to confirm the exact column names it returns.

I could alias the columns back to the Briridor names in the query and leave the dashboard alone. That would keep one spelling alive in exactly the place where a mismatch is hardest to notice, because a wrong DataMember fails quietly at runtime. It would also go against the consistency the rest of the rename is after. So I will change the DataMember strings directly. I will leave the dimension object names, such as dimension2 and dimension33, as they are, because they are only designer identifiers. I will also update the summary comment so it names the columns the code actually binds.

Every occurrence has to change together. If one dimension is missed, for example a card bound only to the Osso flag, that single item will silently show the wrong rows while everything else looks fine. I also need to search the file and the project for other places where the literal Briridor_Total_ might appear, such as filter strings, calculated fields, master-filter settings, or a saved dashboard layout stored outside this class. None of those would be caught by the compiler.

Nothing else about the bindings changes. The measures, the data sources, and the way each item groups by these flags all stay as they are. Only the column name each dimension reads is different. The rows that meet each condition should therefore be exactly the same ones as before, as long as the data source returns the same values under the new names.

A test should load this dashboard against its real data source and check that every dimension's DataMember matches a field that exists. It should also check that no DataMember in the dashboard still contains "Briridor". For behaviour, it should confirm that the per-material charts, cards and treemaps only aggregate rows where both Linha_Total_Geral and Linha_Total_Osso are 0. It should likewise confirm that the totals items only aggregate rows where one of the flags is 1. Finally, the figures should match what the dashboard reported before the rename for the same period.